The view model that runs the declaration query and builds the print link is hard to read and maintain. The helper objects it creates, with their fields and callbacks, have meaningless names such as gt50L44JRcBuERmnme9, bdQZsb0agy and i2RZB0V33f. Nobody can tell at a glance which field holds the query result or the print URL, or what the queued UI action does. I want these names to describe their purpose: the owner, the result dictionary, the URL, and the UI-thread action. Behaviour must stay exactly the same. The sibling view models are being cleaned up in the same way.

Today the declaration-query method creates an instance of gt50L44JRcBuERmnme9. It sets JusZIIAdex to this and puts a dictionary in bdQZsb0agy. It then fills that field from _platformProcessing.DQUploadSbData. The upload type is changluSp only when MSG_TYPE equals "changluSp" exactly; otherwise it is MDTQuery. If the dictionary contains the key "result", it queues PBUZ3h1DDh on the dispatcher. The print method does the same with l3MYH34Pv03embecLgr. It stores GlobalSystemParam.GDPrintUrl in rV4Zv4n9J3, formats it with the token, and applies the chain of Replace calls. It then puts GDPrintServer in front and queues i2RZB0V33f. The logic is fine, but the names hide it. These are closure holders, and their only job is to carry state into a callback on the UI thread.

I will rename the holders to DeclareResultClosure and PrintUrlClosure. Their fields become Owner, Result and Url, and the callbacks become EndWaitAndShowResult and Navigate. I am naming each callback after what I understand its body does. I have to confirm that against the class definitions when I rename them, since those classes live elsewhere in the project. One option would be to fold the classes into lambdas. That would change the structure and the capture semantics, though, and it would touch more code than a rename needs. A plain rename keeps every call site, every condition and the order of string operations the same.

Some ordering must survive untouched. Formatting happens before the Replace chain, and the server prefix is joined last. Because of that, braces in the server string are never read as format items, and the replacements never touch the prefix. Null MSG_TYPE must still fall through to MDTQuery. The "result" key check must stay the only thing that decides which action is queued.

The class definitions and every other reference to the old member names must change with this. That probably includes the bodies of the callback methods, which read the owner and the result. The other view model is getting the same treatment. There SGmNceIwFK becomes searchCountdown, pscNFdrkrQ becomes refreshCountdown and F56N7weGlH becomes refreshTimer. Those counters must keep their reset values of 60 and 1. I will search the project for the old identifiers, including any reflection or XAML bindings that might use them as strings.

Tests should pin down the behaviour that must not move. The upload type should be changluSp only for that exact string, and MDTQuery for null and for any other value. The success action should be queued only when "result" is present. The print URL should be the server concatenated with the formatted, replaced template, so a brace in the server string does not break it. The countdown timers should re-enable their buttons after the same number of ticks as before.